Download-information retrieval passes each storage backend only a bare object string. Backends therefore cannot see the account or the object's size, and OneDrive's structured metadata gets squeezed into that string. Retrieval should receive the account and richer per-object download metadata, consistently across every backend, Google Cloud included.

Right now the Google Cloud retriever's Get takes a StorageMessage and a plain string called objectMetadata. It casts the message to GoogleCloudStorageMessage and hands its credentials, the bucket name and that string to GeneratePreSignedUrl, which signs it as the object name. The shared IDownloadInformationRetriever contract is moving to (StorageMessage, AccountMessage, ObjectDownloadMetadata, CancellationToken). Some backends need more than a path: OneDrive reads its serialized metadata from a subtype, and Amazon, Azure Blob and SMB pass ObjectSize into the download information they build. So this implementation has to match the new signature or it won't compile against the interface.

For Google Cloud the change is small. I sign objectDownloadMetadata.ObjectPath instead of the string and take accountMessage without using it for now. I'll keep the cast and the catch-and-wrap behaviour unchanged. I won't add ObjectSize to the RestDownloadObjectInformation here unless that overload turns out to matter. A test should confirm that ObjectPath, not some other field, reaches GeneratePreSignedUrl along with the bucket and credentials. It should also confirm that a non-Google storage message still comes out as a wrapped retrieve failure. The callers of Get and any test doubles need updating too.